The expert-evaluation-node data access has no way to fetch one expert's evaluation nodes for a given bid, filtered by the committee type. Government-procurement evaluations need this lookup, keyed by expert, bid and committee type, to work out what that expert evaluates.

Today this DAL class's existing queries are keyed by BidSectionID, for example the one that joins on IsEvalStep and StepType. None of them narrows tb_ExpertEvalNode by expert, bid and committee type together. Other DAL classes are getting government-procurement methods at the same time, such as SaveConfigByGovPur, which takes a list of ExpertEvalNodeVM, and GetVM, which is keyed by bidid, sortnum and committeeType. The service layer probably needs the matching read here, under the name GetListByExpertIDGovPur, and the DAL interface probably has to declare it too.

I'll write it in the same Dapper style as its siblings: a parameterised SELECT on Experterid, Bidid and CommitteeType, run on dbHelper.OpenConnection() inside a using block, mapped to ExpertEvalNodeVM and returned as a list. IDbConnection needs System.Data imported. If nothing matches, the query simply returns an empty list. A test should check that rows belonging to a different committee type or a different bid are left out.